Instances of the Barix advanced settings type that hold identical reset-button function, IR source and decoding speed correction values currently hash differently. Equal instances should produce equal hash codes, so that hash-based collections and lookups treat them consistently.

Right now GetHashCode traces the call and then returns base.GetHashCode(), which is the reference-based hash. The comment even admits it isn't computed from the three settings. If the type's Equals compares ResetButtonFunction, IrSource and DecodingSpeedCorrection by value (which I should confirm), two equal objects land in different hash buckets. That breaks the Equals/GetHashCode contract and makes Hashtable or Dictionary lookups miss.

I'll combine the three properties with the usual 17/31 multiply-add in an unchecked block, so overflow wraps rather than throwing. Each property may be null, so null maps to 0 before combining. I keep the trace call at the top. The fields folded in should match exactly what Equals compares. If Equals uses more or fewer members, this needs adjusting. A test should build two separate instances with identical settings, including one with null members, and assert that their hash codes are equal.